The ranking and keyboard-statistics code is hard to maintain. The ranking size is written as a bare 4 in many loops across several files, while the storage holds six entries and slot 5 holds the current result. Changing the number of ranked entries means finding every one of these loops by hand. The per-key statistics routine uses names like b2, b4, num5 and text3 that hide what each value means. The file-open fallbacks also carry leftover error-state calls. I want this cleaned up with no change in what the user sees.

Right now the ranking display fills `Lbl[i]` for i from 0 while `i <= 4`, so five lines are shown. The same hard-coded 4 bounds the load, default-fill, sort and save loops in the ranking file. The array is allocated with six entries, and `RankingLoad` puts `NowResult` in slot 5. That spare slot is probably used when a new result is sorted in. The ranking length and the index of the spare slot are the same number, but nothing in the code links them. I'll introduce one constant for the ranked count. Loops will run to `RankMax - 1`, the spare slot becomes `Ranking[RankMax]`, and the allocation becomes `RankMax + 1`. That keeps today's behaviour only if the constant is 5, so I have to set it to exactly that. I also need to change every `<= 4` that refers to the ranking, and none of the unrelated small bounds.

The keyboard-statistics routine walks a 4-by-14 `Key` table of characters, where '!' marks the end of a short row. It keeps a running byte index into `KBdate` and builds one text block per row for `LblResult1` to `LblResult4`. The byte counters are copied into ints (`num2`, `num3`, `num4`) only to index arrays and pick a label. C# accepts a byte as an array index and compares it directly with an int literal, so these copies and the `(int)b4` casts can go. I'll name the values `row`, `column`, `slot`, `rowText`, `pressText`, `missText` and `rateText`. The accumulators become `speedTotal`, `keysPressed` and `pressTotal`. I'm keeping the nested if/else that picks the label instead of rewriting it as a switch or an array of labels. That keeps the change to a rename, which is easy to review, and the control flow stays as it is. The `checked` block stays too, so a byte overflow would still throw rather than wrap.

There is one edge case in the index. `slot` is a byte that counts every real key across all rows, and `KBdate` has 49 entries, indices 0 to 48. Renaming does not change how far `slot` climbs, so any bound there behaves as before. The '!' break still happens before the slot increment, so sentinel characters never use a slot.

The catch blocks in `TryLoad`, the keyboard-data load, `RankingLoad` and the two file-open checks in another form all call `ProjectData.SetProjectError(ex)` and then `ClearProjectError()`. These calls only set and reset the VB `Err` state, and nothing between them reads it. I'll remove them and write `catch (Exception)` without a variable, which also clears the unused-variable warning. Before doing so I should search the project for any reader of `Err` that might depend on this state, though I expect to find none. The fallback values do not change: zeroed try counts, the default fill of the 49 `KBdate` slots, zeroed rankings with "0000/00/00", and the "は正しい名前ではありません。" message box.

The comment beside the allocation says it holds six entries indexed 0 to 5. That stays true only while `RankMax` is 5, so I'll check that the comment still matches once the constant is in place.

For tests, the rankings label text with and without a ranking file should match today's output exactly, with five lines in the same format. Saving and reloading should round-trip five entries. The per-row result labels for a known `KBdate` fixture should produce the same strings as before. That includes values above 9999 showing " !! " and keys with no presses showing blank rate and press fields. A missing try file or data file should still give the zeroed defaults without throwing.